The wall and error-check tests do not load the sample project the way a user does. They copy the files' lines straight into the shared data arrays and call the loaders one by one. That skips the real Enter Data path and can keep state from an earlier test. I want the tests to load the sample project through the same path a user takes, starting from empty tables. They should still be able to change individual lines of the sample files first, so that the fault-listing test keeps checking every fault it checks today.

Today WallTests.LoadProject reads walls.e2k, walls_frame.txt and walls_pier.txt into _Data.E2kL, TxtL and Txt2L. It then runs an optional Action that edits those arrays in place, and calls load_line_assignment, design1_load_data, wall1_m_load_data and floor_m_load_data directly. The error-check test uses this by looping over _Data.Ntxt and _Data.Ne2k and rewriting array slots. LoadProject is moving to write edited copies of the three files to a temp folder and hand them to filepath1.load_project, which is probably the real Enter Data routine. Once that happens, editing the arrays before loading no longer works. The edit has to be a per-line Func(Of String, String) applied while the copies are written.

So I am rewriting the test's edit as a line function. The C1 area change, the over-maximum C2 row and the blanked STORY2 C2 line each return their replacement directly. Every other line falls through to a DCON1 to DCONCRETE1 replace. The function now runs on all three files, not only the file each edit was meant for. The story/column patterns depend on the frame text's spacing, so they probably only match there. The DCON1 rename now also reaches the text files, which should keep combo names consistent, though I still need to check that. A line that matches an earlier condition returns before the rename, and that is fine for the lines involved.

The test should still pin the exact fault list in both languages: the long combo name and the column faults. That way it proves the edits survive the real load path.